Model objects such as DatoPersonal are created with their string properties set to null. Normalising them, through the upper-casing or trimming passes, or validating and copying them, fails with a null reference exception. New objects should start with empty strings, and these paths should tolerate nulls without crashing.

Right now `InitObject<T>.Init()` takes no instance and has an empty body. Its doc comment says defaults come from the classes' own fields, but the string properties are probably never initialised, so they stay null. The `DatoPersonal` passes that upper-case and trim every string property except "foto" call `valor.Trim()` directly and throw on the first null. The same goes for the validation code's `value.ToString().Trim()` checks on movil, telefono, DNINIE, nSS and email, and for its String case that writes the trimmed value back.

I'll have `Init` take the object and, by reflection, set each writable string property that is null to `string.Empty`. Every constructor then has to pass `this`: `DatoPersonal`, `Experiencia`, `Configuracion`, `Idioma`, `Formacion` and `Informatica`, plus any others. Objects can still receive null afterwards, from copies or setters. So I'll also make the trim and upper-case passes and the validator's checks null-conditional. A null then stays null, or counts as empty, instead of throwing. Tests should check that a new instance has empty strings and that the normalising passes and validation accept a null property.